When unzipping the downloaded resources or tiles archive fails, nothing handles the error. The failure goes unnoticed and the downloaded zip file stays on disk. A failed unzip should be logged, and the partial or corrupt zip should be cleaned up so a later attempt starts fresh.

Right now both branches subscribe to an unzip progress stream with only an onNext handler. That handler deletes the zip in the tiles branch, and probably in the resources branch too. It then disposes `unzipSubscription` once `progress.IsFinish` is true. If the unzip observable errors, there is no onError handler, so the exception goes unhandled. Depending on the Rx setup it may be rethrown. The zip at `zipPath` is never deleted, so the bad archive stays on disk.

I'll pass an onError lambda to each Subscribe call. It logs via `CVLog.Debug` with a message specific to resources or tiles, and it deletes `zipPath` only if `File.Exists`. Checking existence first skips the delete call if the file is already gone, though `File.Delete` does not throw for a missing file anyway. I'm keeping this local instead of wrapping the whole download flow, since each branch already computes its own `zipPath`. Tests should check that a failing unzip stream leaves no zip behind and raises no unhandled exception. Whether the subscription needs disposing after an error still needs a look.